The check-in interval box can show one value while Set sends another. After a read-back of an unlisted interval such as "45 seconds", or after loading a settings file, the list entry picked earlier is still selected, so Set sends that choice. Set should send exactly the interval the box shows.

The box is an editable ComboBox, and its text and selected index can drift apart. For a listed interval, the read-back sets only SelectedIndex. For an unlisted one, it sets only Text and never clears the index. Load likewise writes the saved "checkin" text directly into Text. Under Mono, setting text that is not an entry does not reset the index. Setting the same index again does not rewrite text the user typed. The Set path probably chooses what to send from SelectedIndex first, so a stale index wins over the shown text. I will add a small ComboBox extension that selects Items.IndexOf(text), which is -1 for free text, and then sets Text. I will use it in the read-back, in Load, and in the other windows that fill checkinbox.

The shown free text now reads "N seconds", so the default branch of the Set switch has to strip "seconds" before parsing. Otherwise a read-back value would fail to parse as a number. Tests should cover two cases. First, read back an unlisted interval after picking a list entry, then confirm that Set sends the shown value. Second, export, pick another entry, import, then confirm that Set sends the loaded interval.